The item comparison tooltip/panel keeps showing an old equipped item after the target changes to one that shouldn't be compared. When the comparison source was filled in automatically, it should be dropped once auto-comparison no longer applies. A source the user set explicitly should stay.

Today RefreshInfo, under its auto-compare condition, pulls the equipped item from targetItem.owner.itemEquipments for equipSlot, or equipSlot2 when diffWithSlot2 is set, and writes it straight into mSourceItem. When a later refresh doesn't meet that condition, nothing clears the field, so the stale equipped item survives and is still shown as the comparison source. I can't just null mSourceItem in the other branch, because sourceItem is also a public, DataObservable setter. A caller may have chosen that source on purpose, and wiping it would break explicit comparisons.

So I'll track where the value came from with a private flag, mSourceAuto. It becomes true when RefreshInfo fills the source itself. It resets to false when the sourceItem setter accepts a new value. Only an automatically filled source is cleared, and the flag is reset at the same moment. A test should cover two paths: auto-compare, then switching to a target that doesn't auto-compare, should leave no source. An explicitly set source should survive the same switch.